In the use case model editor, changing the package ("Paquete") property of an actor or a use case in the property grid does not refresh the diagram. The model view keeps the old grouping until something else forces a redraw. It should update immediately so the diagram matches the properties.

The property-changed handler switches on the property name, separately for actors and for use cases. For a name change it calls ActualizarPropiedadesNombre and calls ActualizarModelo only when the element has relations (getActorNumRelaciones or getCasoUsoNumRelaciones greater than zero). For the actor description it stores the text through setActorDescripcion, keyed by the actor's name. "Paquete" has no case in either branch, so a package edit probably updates the element's data and nothing else, and the diagram stays stale.

I am adding a "Paquete" case to both the actor and use case branches that simply calls ActualizarModelo. Unlike the name case, I am not adding a relation-count guard. Moving an element between packages changes how the diagram is drawn even when the element has no relations. Before relying on this, I still need to confirm two things elsewhere: that the package value actually reaches the model when the grid edits it, and that ActualizarModelo regroups elements by package. A test should change the package of an actor with no relations and of a use case, then check that the model view reflects the new package straight away.